When hovering over the time slider, the preview player plays on from the hovered point. Nothing outside the tooltip shows the preview's running time, and the media's chapter count is not captured when a file opens. The preview's current time should be exposed as a formatted string that stays in step with the frame shown. The chapter count should be recorded on load so chapter-aware features can rely on it.

At the moment, mmbb_TimeChanged takes e.Time and marshals onto the dispatcher. There it only updates floatingTipForTimeSliderTextBlock, and only while PreviewMoveStarted is "yy", no slider drag is under way, and mmkk.Length is positive. So the preview's position never reaches the view model. I'll set vooo.Media2CurrentTimeString from the same lngTime, using hours cast to int followed by mm:ss.f. That keeps hours past 24 readable instead of wrapping into days. The update goes before the hover condition so the string follows the preview whenever it ticks. Doing it inside the dispatcher call avoids touching a bound property from VLC's thread. That property probably still needs adding on the view model with change notification, and a binding in XAML.

In the load path I'll store mmkk.ChapterCount in ChapCount next to DDDurationAB, inside the existing try. ChapCount probably needs declaring. ChapterCount may be negative or zero before parsing completes, so anything reading it should guard for that. A test should pin the format, for example 90061500 ms giving "25:01:01.5".